The game manager class carries a number of misspelled and misleading names that make the XML loaders and helpers harder to read. The achievement list field is misspelled. Two region markers have typos. Several locals are named for the wrong thing: the damage and critical parsers reuse a "speed" name, the level-up bonus parser uses a "map" name, and a renderer loop uses a transform-style prefix. The daily mission backing field carries an enum-style prefix on a DateTime. I want these names corrected so each one says what it holds. Behaviour must not change at all, including the public accessors.

The class loads several XML scripts into private ArrayLists. The achievement list is declared as m_arrArchvement, a misspelling. It is referenced where achievements are parsed and appended, in GetAchievement, and in the loop in CanAchievementSucces. Inside the gun loader, the "Damage" and "Critical" branches each split their content into a local called strSpeed. That name was probably copied from a speed branch, and it suggests the wrong data. The "LvUpBonus" branch uses strMap, which is confusing because a real "Map" branch follows right after it. In the life timer, the remaining span is called TempTime, which neither follows the local naming style nor says what it is. In the daily task loader, each parsed TaskData is held as todayTask even though it is just one task entry in the loop. The DateTime backing the DailyMission property is m_eDailyMission, and the m_e prefix elsewhere seems to suggest an enum. The color helper loops over Renderer components but names them trn, a transform-style prefix.

All of this is naming, not logic. So the fix is a pure rename: m_arrAchievement, strDamage, strCritical, strBonus, tRemainTime, taskData, m_tDailyMission and renChilds/renChild. It also fixes the region labels "Scirpt" and "EncrypttedPlayerPrefs", and the comment that names the achievement field. I keep the prefix conventions the file already uses: t for time values, arr for arrays, ren for renderers, so the new names blend in.

I'm deliberately leaving public surfaces alone. CanAchievementSucces is misspelled too, but it is public and probably called from UI code elsewhere. Renaming it would touch other files and could break scene or message bindings I can't check from here, so it stays. The same goes for LoadEncrypteInt, and the private DailyMission property name stays too. I only touch private fields and locals whose every use sits in this class. For m_arrArchvement and m_eDailyMission, I still need to search the project to confirm no reflection, SendMessage string, or serialized reference uses the old names. The achievement list is a private ArrayList with no serialization attribute in view, so Unity probably doesn't serialize it, but I should check that too.

The edge cases are about scope collisions. strDamage and strCritical are declared inside separate if blocks, so they don't clash with each other or with any remaining strSpeed. strBonus must not shadow anything in the level loader, and it shouldn't, since the Map branch declares its own variable in its own block. taskData must not collide with another local or field of that name in the daily task method. I need to confirm the compiler accepts it. The TimeSpan rename has to cover both the zero-or-below check on TotalMinutes and the final string.Format that uses Minutes and Seconds. Otherwise the "MAX" and refill path and the "07:05"-style output would diverge.

Nothing else in the file has to change beyond the references listed, and no other file should need edits if the search for the two private field names comes back clean. Comments describing behaviour stay as they are, apart from the one naming the achievement field.

For verification, the project should compile cleanly. The loaders should give the same data as before: gun damage and critical arrays with the same values, level-up bonuses filled the same way, and the same count and order of achievements returned by GetAchievement. The life timer string should still format the same way. A quick play through the achievement and daily task screens would confirm that nothing bound by name broke.